In the check-in UI view, the field that holds the time between treasure-chest refreshes is named as if it were a speed. That misleads readers about what the value means. It should be renamed to describe a time interval, with behaviour left unchanged.

In IdiomQianDaoUIView the constructor sets treasureRefreshSpeed to 1. Update adds Time.deltaTime to treasureRefreshTime. Once the accumulated time reaches treasureRefreshSpeed, it subtracts that value and calls RefreshTreasures. So the value is a period in seconds, not a speed. A larger "speed" here means less frequent refreshes, which is the opposite of what the name suggests. Anyone tuning it could get it backwards. I'll rename it to treasureRefreshInterval so it reads correctly next to the comment about once-per-second evaluation.

This is a pure rename. The constructor assignment, the comparison and the subtraction all switch to the new name, and the logic is identical. Subtracting the interval rather than zeroing the accumulator still keeps leftover time, so long frames don't cause drift. The field is private, so other references should be limited to this class, but I'll still search the project to confirm. No behavioural test is needed. At most, I'd check that RefreshTreasures still fires about once per second.